The derivatives report test for the FUTIDX list with "OI - Crasher" only shows data in the grid after it pretends the user picked columns in the field chooser. A real user who never opens the field chooser should still see the symbol, traded volume and previous traded volume. The test should check the grid under the window's own default columns and stop simulating a column pick. The test's sample reply should name the volume columns the way the window's defaults expect. The sibling report tests need the same treatment, so none of them hides a missing default layout.

Today the test hooks `GetWebServiceDataEvent`. It records each request and answers with a small table whose volume columns are named `nVolume` and `nPrevVolume`. It first checks the opening request: segment 4 and filter "1041 =FUTIDX|1214=0|1144=15|1171=1|1195=-1". It then calls `m_objFrmUISelectFields_m_eventApplySelectFields` with a `Columns(...)` list of symbol, volume and previous volume, as if the user had used the field chooser. Next it sets the record count to 25 and picks "OI - Crasher". It waits until a new request has been made and row 1 has a symbol. Finally it asserts that the filter starts with "1041 =FUTIDX|1214=0|1144=25|1171=4|1195=" and that row 1 reads BANKNIFTY, 98120, 30400.

The simulated column pick is the problem. As long as the test supplies its own layout, it never shows whether the window lays out its columns by itself. A user who never touches the field chooser is exactly the case that matters. So I drop the call and let the window's built-in columns decide what the grid shows. Keeping the call, or only renaming inside it, would go on hiding that gap.

With the built-in layout in charge, the reply's column names have to be the ones those defaults look up. That is probably `nTradedVolume` and `nPrevTradedVolume`; `nTradedVolume` is the name another derivatives test already uses. I rename both the reply header and the `Cell` lookups to match. I keep the data values, so BANKNIFTY still reads 98120 and 30400. If the defaults did not carry those names, `Cell` would come back empty and the assertion would fail. That failure is the signal I want.

The wait already requires `objRequests.Count > nAsked`, so it cannot pass on the grid left over from the first reply. The sibling tests for options, most-active underlyings and the LME windows get the same removal of the field-chooser call. Where one of them waits only on the grid, it should also wait for the new request. The test should pin down three things: the kind-4 request for 25 records, that row 1 shows under the default column names without any field-chooser step, and the rest of the flow, such as a count past 100 falling back to 15.